In the print layout settings, a comment row can be moved above the Facebook nick row with the up button. After the app is started again, each row should still show its own caption, and the nick row should still read "Nick Facebook". Captions that follow positions instead of rows mislabel the printed layout.

The print-format list is App.lstDinhDangIn, and its stored rows are read back through App.dt.LayDanhSachDinhDangIn. The existing test already checks that btnXuong changes SoThuTu as expected for rows 8 and 9. Nothing checks what happens to MoTa when a row crosses the nick row (MaNoiDungIn 7) and the app starts again. My guess is that something at startup, such as seeding or refreshing the default captions, matches rows by position or sort order rather than by MaNoiDungIn. Once a comment row sits above the nick, that would hand the captions to the wrong rows. I still need to read the startup path and the btnLen swap to confirm this. The fix should key captions on the row's identity, not on where the row sits in the list.

To pin this down, the test reads row 8's caption first, selects row 8, and presses btnLen so it moves above the nick. It then leaves the page and calls app.StartApp. Finally it asserts on both rows together: row 8 still has its earlier caption and row 7 still has "Nick Facebook". Asserting both as a pair catches a swap as well as a plain loss of the caption.